The support party name-change screen no longer builds. It calls CResource.LoadPrefab and CNetworkRequest.ReqApiWordCheck with named arguments (file, fileDir, parent, assetBundleType, pType, word) that those methods no longer accept. It also still imports namespaces such as SimpleAnimationComponent, SelbeDex.Net, SelbeDex.Extension and SelbeDex.Datapack. The screen should compile again against the current APIs and keep behaving exactly as it does now.

The name-change window is created by loading the "Window_Support_Name_Change" prefab from the UI_Support bundle under m_CanvasTrans. The typed name is sent to the word check with type "support". Both calls use named arguments. The parameters now use the project's i_ prefix convention, for example i_FilePath, i_ObjName, i_Parent, i_AbType on LoadPrefab and i_Type, i_Word on ReqApiWordCheck, so the old names no longer resolve. I could switch to positional arguments, as other callers of LoadPrefab do. I'd rather keep the named form here because it keeps the four LoadPrefab arguments readable and guards against swapping the two strings.

The unused usings for SimpleAnimationComponent, SelbeDex.Net, SelbeDex.Extension and SelbeDex.Datapack go too, matching the sibling Home screens getting the same cleanup. I still need to confirm nothing in this file depends on them. No values change, only argument names. Testing means compiling, opening the rename window, and checking that a submitted name still reaches the word-check request with type "support".